The scripted session driver has two problems. On machines whose locale uses a comma as the decimal separator, commands like "wait 1.5" or "away 0.5" are not parsed as numbers, so the script no longer matches as a wait or away command. Also, an object name in a command resolves to a registered scene object even when that object is not currently part of the running frame. Scripts should parse the same way on every machine, and names should only refer to objects that are actually live.

Session splits each line into words and maps every word after the action to a GameObject through Scene.Named.GetValueOrDefault. Scene.Named holds everything the scene builder ever registered. So a name can resolve to an object that Frame is not simulating right now, for example one that was destroyed or never added. I want the lookup to succeed only when the named object is also in Frame.Objects, and to yield null otherwise. Commands that depend on objects then behave the same way they already do for an unknown name. A null element in the objects array is a case those handlers probably already have to cope with, but I should check each one.

The number problem comes from float.TryParse using the current culture. Under a comma-decimal locale, "1.5" fails to parse, so neither the "wait" nor the "away" branch matches. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly, which needs a System.Globalization import. A test should run a "wait 1.5" script under a comma-decimal culture and assert that it takes the expected number of frames. It should also confirm that a name whose object is registered but not in Frame.Objects resolves to null.